The debug console fails to build. The manager event type enum now has past-tense members (a schedule was created, updated, deleted, enabled, disabled, or manual execution was requested), but the console's command table still uses the old names. Each one-letter command should keep sending the same kind of event.

Right now the console's static `commands` dictionary maps "c", "u", "r", "e", "d" and "m" to `ManagerEvent.ManagerEventType` values called Create, Update, Remove, Enable, Disable and ManualWatch. Those members were renamed to describe events that already happened, so this file no longer compiles. The new service's dispatch comment talks about created, updated, enabled, disabled and deleted schedules, which fits the new naming. The fix is a rename in the table only: each letter points at its renamed counterpart. "r" maps to Deleted and "m" maps to ManualExecutionRequested, because those two got different words rather than just a different tense.

I am not changing the letters, because users type them. I am also not adding aliases for the old names. Other places that use the old names, such as the sender or anything that switches on the event type, probably need the same rename, and I still need to check them. A test should check that each letter gives the expected enum value.